The existing test for a mode that requires subtitles only checks view-model state after the toggle is locked. It never checks what happens when a user actually clicks the disabled subtitle toggle in the overlay. A click should leave subtitles visible and show a notification explaining that subtitles are mandatory ("Les sous-titres sont obligatoires…"). This behaviour needs a test so that it does not regress.

The test Embedded_track_is_shown_and_the_toggle_is_refused_while_a_mode_needs_it currently opens a video with an embedded SRT and switches into a mode that needs subtitles. It then asserts that IsSubtitleVisible is true, that the "Ce mode a besoin de sous-titres" notification was raised and that IsSubtitleToggleEnabled is false. That covers only the bound state. Whether a real click on the locked toggle is refused, and whether it produces its own message, stays unverified. I want the test to drive a real pointer click through the headless window rather than call a view-model method. A direct call would skip the control wiring, which is the part most likely to break.

So I keep the overlay that app.ShowAsync() returns and look up the ToggleSwitch named "SubtitleToggle" with FindControl. I translate the toggle's centre into the overlay's coordinates and send MouseDown/MouseUp with the left button via the Avalonia.Headless extensions. This needs usings for Avalonia, Avalonia.Headless and Avalonia.VisualTree. TranslatePoint returns null if the control isn't in the same visual tree, and forcing .Value makes that fail loudly, which is what I want. After the click I assert that IsSubtitleVisible is still true and that a notification starting with "Les sous-titres sont obligatoires" exists. I still need to confirm that the overlay's click handling actually raises that message when the toggle is disabled. A disabled control may not receive input at all, so the refusal probably has to be caught on a parent.